Calling HostPopIn, HostPopOut or SetBenchVisible soon after the object is constructed can crash with a null reference. This happens because the pop-in client proxy is still being created on a background worker. Early calls should instead be harmless no-ops until the connection exists, so that callers don't have to know about or wait for the asynchronous setup.

The constructor starts a BackgroundWorker whose DoWork handler assigns PopInClientProxy from a new BenchPopInClientProxy built with args.InteropName. The constructor returns without waiting. Until that handler runs, the field is null, yet HostPopIn, HostPopOut and SetBenchVisible dereference it directly and throw. There is a second, subtler problem. The field is written on a worker thread and read on the caller's thread, probably the UI thread, with no synchronization. Nothing guarantees the reader sees the fully constructed proxy promptly. I could block in each method until the worker completes, for example by waiting on an event. But that would stall the UI while the interop connection is made, and the existing comment already treats an unset proxy as a normal state.

So I'll publish the proxy with Volatile.Write in the worker, which needs System.Threading imported. Each method will read it once into a local with Volatile.Read, null-check the local, and call through it. The single read avoids a check-then-use race on the field, and the comment should be updated to say the methods do nothing until the proxy is set. The edge case I'm accepting is that calls made before the connection finishes are simply dropped, not queued. Any other uses of PopInClientProxy elsewhere in the class still need a look. A test should call all three methods immediately after construction and expect no exception. It should then confirm the calls reach the proxy once the worker has finished.